In this page-ordering group, a page controller stays in the group's membership after it is removed from the order, or after another page takes its page number. Both removal and page-number replacement should take the controller out of the group as well, so no stale pages linger.

Right now the `remove(cauController)` override sends page controllers only through `removePageFromOrder` and never calls `base.remove`. Only non-page controllers reach the base group removal. The add path with `overwritePageNum` has the same gap. It inserts the new pair before `addAtNode` and removes that node from `book`, but the displaced controller stays a group member. The existing comments say this outright. So the ordering list and the group membership drift apart: a controller can be gone from the order yet still be counted or updated as part of the group.

I'll make both paths also call `base.remove`. For the overwrite case I pass `addAtNode.Value.Value`, the controller held in the removed node's pair. Fixing it at these two call sites is more direct than a broader restructure. I should probably check whether `base.remove` could call back into this override. I should also check what it does with a controller it doesn't hold. Tests should cover two things: after `remove`, a page controller is absent from both the order and the group; and an overwriting add evicts the old controller from the group while the new one remains.